The PI Point data reference configuration dialog works, but many of its local variables have meaningless names such as num, text, text2, text3, text4, flag, flag2, list and piserver2. Reading the server-selection fallback, the rate-UOM visibility logic, the save/validation path, the connections refresh and the tag-search merge means tracking what each generic name holds. Rename these locals so each name says what it contains, for example the tag name, the relative time or the point class. Behavior must stay exactly the same; this is purely for maintainability and review.

The dialog's methods lean on placeholder locals. In the server-selection code, num holds the result of comboServer.FindStringExact and piserver2 is the PIServer looked up from the piservers collection by the stored name. In the rate-UOM routine, flag2 holds the result of PIBaseDR.ValidRateConversion, and it drives both comboRateUOM.Enabled and Visible. In the save routine, text is the trimmed tag, text2 and text3 are the ref outputs of ValidPiPtAttributes (error text and a point class that starts as "base"), and text4 is the relative time after a leading '*' is stripped. The connections handler keeps the typed combo text in text. The tag-search handler uses list, num and text to collect picked points into a pipe-joined string. btnAutoCreate_CheckedChanged caches the checkbox state in flag.

Nothing is broken. The cost is reading effort. The existing comments already describe these values in plain words, such as the relative time, the rate controls, and the first point sets the server. The names just don't match the comments. Renaming the locals puts that meaning into the code itself.

I'm choosing names from what each value is used for. I'm not adding helper methods or restructuring, because the goal is a change that can be checked by eye with no behavioral risk.
- index for the FindStringExact result, reused for the second lookup
- storedServer
- validRateConversion
- tagName and relativeTime, which match the data reference properties they are assigned to
- pointClass and attributeErrors, which follow the argument order of ERR_Attribute_Load
- typedText, points, pointIndex, tagNames and autoCreateChecked

In the connections loop, the iteration variable piserver2 becomes server. The outer piserver from ShowConnectionsDialog keeps its name, so the two stay distinct.

I have to watch for collisions and shadowing. In the save routine, tagName and relativeTime must not clash with existing locals like serverName, autoCreateAttributes, piServer or timeRangeMinPercentGood. storedServer must not clash with the piservers collection in the same scope. Each rename has to cover every use, including ref arguments, the format array, and both branches of the tag-search loop. In the format array, pointClass must stay first and attributeErrors second. Swapping them would silently change the message. The ref arguments also keep their order, errors then class, as the method expects.

Only locals change. Fields, method signatures, resource names and public API stay the same, so no other file should need edits. The comments stay as they are, since they already read correctly against the new names.

For tests, the behavior to pin down is what the old code already does, and it should not change:
- A stored server name that isn't in the combo falls back to the resolved server's Name.
- Rate controls are visible whenever the conversion is valid, but enabled only when there is at least one rate unit.
- A relative time of "*-1h" is saved as "-1h", and a lone "*" is rejected as blank for time-range methods.
- Tag search with A on S1, B on S2 and C on S1 yields server S1 and "A|C", and an empty pick leaves the tag text alone.
- A failed attribute validation shows the point class and error text in that order.